Search criteria, containers, contexts and facets do not reliably survive a round trip through DataContractSerializer. Deserialized objects come back with null collections or lost members, and lookups on them can fail. InsertModifier keeps the first modifier given for a field, but the latest one should win. A query refinement set on a container is one shared instance across all search contexts, so its EngineID cannot match every context. A host's PortOffset probably gets lost when a context is copied. These objects cross process boundaries, so a wired copy must match the original.

Today a ValueType ignores a second InsertModifier call for the same field name. Field names match case-insensitively, so "Date" followed by "DATE" leaves the "atTime" modifier in place. Callers expect the later call to replace the earlier one, so the test should expect "atRange" and the field spelled "DATE". When the container hands out its QueryModifications, every context gets the same IRQueryRefinement object. The existing test even asserts Assert.Same across two contexts. That leaves no room for each context to record its own EngineID. The administrative host copy also needs checking, because PortOffset may not travel with Host and Port.

The root of the wire problems is that DataContractSerializer does not run constructors. Any collection that a constructor creates is null on a deserialized instance. IRFilterCriteriaGroup already says as much about auxCriteria, and FieldValueMap has the same exposure. A [DataMember] property with a getter only is not accepted either, so members like the facet name, ID and friendly name on the query facet need a setter the serializer can use, even if the value is really restored through FacetInfo. IRResultTransform never created its facets set in the constructor at all, and its Facets property had no setter.

I prefer to create the collections on demand in the getters, as the add methods already do, over adding OnDeserializing hooks everywhere. That keeps one pattern across the types. I am adding a private empty setter where the value is derived, and a setter that routes through AddFacets where nulls must be filtered. For the refinement, I am giving IRQueryRefinement a copy constructor that carries the facets, ordering, operator, EngineID, original query string and refinement info. The container then gives each context its own copy with EngineID set to that context's Identifier, instead of one object whose EngineID flips. The cost is that Assert.Same no longer holds for QueryModifications. The test should check the ID "q1" and a per-context EngineID.

The facet lookups also change. GetFacetByName, GetFacetByID and GetFacetByFriendlyName on the transform, and the bin lookups on IRFacet, use First and throw InvalidOperationException on a miss. The empty-key path already returns null, so returning null for a miss as well is consistent. It matters more now that a freshly built or deserialized object may have an empty set. I will switch to FirstOrDefault and update the existing tests that expect a throw.

There are edge cases. A facet copied from a copy of an empty facet must still look up to null and have no bins. A fresh IRResultTransform must answer GetFacetByName with null and RemoveFacetByName with false rather than hit a null set. The container holds a DataGroup polymorphically, so the round trip needs DataGroup as a known type. AuxCriteria being created in the getter changes the old comment, which told readers to allow for null, so that comment needs updating too.

The tests should pin down several things through a serialize-and-deserialize helper. A ValueType should keep its ValTyp and its single modifier's Field, Val and ValTyp. A content binding should come back with its group's "report.doc" value and its "a1" aux group. A container should keep its ID, its refinement ID "q1" and its one context. A QueryResultsContext should keep EstimatedTotalHits of 1234. Query and result facets should keep their ordering, score and bin FacetID. The copy test should also assert that PortOffset 2 survives on the administrative host.